Our equipment symbols set and check their sizes with several MeasurementUnitType values, such as Length, Pressure, Bounding, Cell and Ratio. The measurement library now expects sizes in meters, so these symbols no longer build or scale against a consistent unit. Every default size, resize check and fallback size should be in meters.

In this symbol, the constructor builds a 0.75 by 2 Size2D in MeasurementUnitType.Length. OnAddToDiagram swaps in a 2.5 by 2 Length size when the size reports Pressure. The other symbols follow the same pattern with Bounding, Cell or Ratio checks and Length fallbacks: PumpBox, FlashSmelter, StorageSurgeBin, and the agitator and hopper symbols. I am moving all of them to Meter in one pass rather than adding a per-symbol conversion, because the constructors, resize hooks and drawing code all build MeasurementUnit values the same way. A mixed state would probably leave some symbols failing to compile or scaling against the wrong unit.

One edge case needs care. Here, OnAddToDiagram now tests for Meter, and the constructor now sets Meter. So the 2.5 by 2 override matches the default size, not just an odd unit, and the same holds for the other symbols' checks. I still need to look at what a freshly added symbol should measure. A test should pin the default Size, the size after OnAddToDiagram, and where connection points land.